When the Murmur service stops recognising the tray's saved token, the tray should sign the user out on its own, clearing the stored token from settings. Right now the end-to-end tray test never covers this path, so a regression would go unnoticed.

The end-to-end test already starts the tray in a sandbox. It drives a dictation through the keys file by pressing and releasing 0xA3. It then checks that the text lands in field.txt and that the service was called on /api/murmur-ai with "Bearer t-1". What it never checks is what happens when the service rejects that token. I want the same running tray, after a successful request, to get a 401 with error "signed-out" and then clear its stored token.

I'll reuse the tray process and the fake service instead of writing a separate test. I'll swap service.Answer to return the 401 body, then press 0xA3 again with a pause before release, like the earlier press. The assertion should wait up to 30 for settings.json under data/Murmur to contain an empty "token" value. The tray writes settings asynchronously, so checking a file without waiting could be flaky. The tray's handling of 401 probably needs a look to confirm it writes exactly that form.